Several UI tests drive a modal dialog by polling on a timer until it opens, then filling it in and pressing its buttons. The pandeo load tests and the interaction-diagram test each copy this block by hand. In the pandeo tests, if anything inside the block throws before Aceptar is pressed, the modal load dialog stays open and the test hangs instead of failing. I want one shared way for tests to open a dialog, act on it, and always have it closed afterwards, so a broken step fails cleanly and new dialog tests are short to write.

Today each test that opens a modal dialog builds its own Timer with a 100 ms interval. On every tick it looks in Application.OpenForms for a form of the expected type, exits if there is none, and otherwise stops the timer and works on the dialog. The test then starts the timer, clicks the button that shows the dialog modally, and disposes the timer once that click returns. PandeoTests does this twice for frmPandeoCargas: it clears the grid, writes rows, and presses btnAceptar. DiagramaTests does it for frmDiagramaInteraccion, wrapping the callback in Try/Finally so the diagram is always closed.

The copies differ in a way that matters. The pandeo blocks have no Finally. If setting a cell value, reading btnAgregar.Enabled, or any other step throws before btnAceptar.PerformClick runs, nothing closes frmPandeoCargas. Then the PerformClick on btnPandroCargas_P never returns, and the test run stalls instead of reporting the failure. The diagram test avoids this only because its author remembered the Finally.

I'll move the pattern into the shared Dialogos module as a generic helper that takes an action that opens the dialog and an action that receives the typed dialog. It keeps the same timer, polling and disposal, and it wraps the callback in Try/Finally. Making it generic over the form type lets DiagramaTests pass its existing accion directly, with the type probably inferred from the delegate. The pandeo tests can keep their bodies almost word for word, including the assignment to the captured bAgregarHabilitado local, which still works from a lambda. I considered adding a Finally to each test instead, but that leaves three copies that will drift again, and the timer boilerplate hides what each test is really checking.

One edge case changes the Finally. The pandeo callbacks end with btnAceptar.PerformClick, which probably closes the dialog already, while the diagram callback leaves its form open. Calling Close again on a form that has already closed could misbehave or throw, probably with ObjectDisposedException. So the helper closes the dialog only when it is still Visible. That covers both the "action closed it" and the "action left it open or failed halfway" cases. If the dialog never appears, the behaviour is the same as before: the timer keeps ticking until the open action returns, and then it is disposed. An exception thrown in the tick handler still goes through the message loop as it did before. The difference is that the dialog is now closed first, so the modal call can unwind.

Beyond the two pandeo tests and the diagram test, other test files probably use the same hand-written timer pattern for other dialogs. Those still need a look, and moving them over can come later. The Dialogos module already holds shared helpers such as Responder and Controles, so it is the natural home.

The existing assertions should keep passing unchanged: bAgregarHabilitado is False, gbPandeoCargasOK is True, and dgvEsfuerzos_O has one row after loading. A useful extra test would open a dialog with a callback that throws on purpose. It should check that the exception surfaces and that no form of that type is left in Application.OpenForms. That pins down the hang this change is meant to prevent.